Territory borders on the world map are not drawn as real outlines. The map draw layer gathers each city's connected same-alliance territory and each merchant station's buy radius. It then hands every group to a `DrawLine` component from the `Prefabs/Map/DrawLine` prefab. That component should trace the outer edge of the group's hex cells and nothing inside it. It also has to cope with groups that form several pieces or enclose a hole, and colour the border for our own alliance, other alliances or merchants, so players can read territory at a glance.

The file that should hold the outline component holds `MapDrawLayer` and `DrawLineVO` instead. That code is sound as far as it goes. `DrawData` builds `drawDataList` from `UpdateTerritory`, merging each city with touching same-alliance pieces through `MergeTerritory` and `CheckLeft`, and it adds one entry per merchant station from `GetCenterCoord` with `buyRadius`. `UpdateDrawLine` then instantiates the prefab under the layer, calls `Transform.Reset`, and calls `Draw(drawData)` on the `DrawLine` it gets from `GetComponent`. So I move that layer code, unchanged, into its own file, and this file becomes the `DrawLine` MonoBehaviour that `Draw` lands on.

I need to know what `Draw` receives. The `mergeList` is built with `AddRange` every time pieces touch, so the same cell can appear more than once. A merged group can also have several separate parts or wrap round empty cells. Drawing each cell's hexagon would draw every inner seam. A hull would swallow holes and concave edges. So I collect the cells into a set of `Hex` and keep only the sides whose neighbour is not in the set. Duplicates then drop out for free.

Joining those sides into loops needs the corners to match exactly. I would rather not compare floating-point pixel positions with a tolerance. Each hex corner is shared by exactly three cells, so I key a corner by the sum of the three cells' cube coordinates, packed q and r into a long. Both cells that share a corner compute the same key. I make every outer side run clockwise, from the corner it shares with neighbour d-1 to the corner it shares with neighbour d+1. Then `next[from] = to` forms closed cycles, and I walk them until the map is empty, adding the first point again at the end.

On a hex grid two outlines cannot pinch at one point. At a corner, either one or two of the three cells are inside, and both cases give exactly one incoming and one outgoing outer side. So the from-keys never clash. I still need to check that `Neighbor(d)` really steps round the directions in the order I assume for the corner angle of -60·d degrees. The corner positions come from `MapProxy.Instance.Layout`, using `MapCoordToPixel1` for the centre and `size.x + border` as the radius, in map space (x, center.y, -y). The outlines are in layout space, so the layer's transform decides where they appear.

Several loops need several renderers. The serialized `line` takes the first loop. I clone more on demand, copying the parent, local transform and `useWorldSpace`. On every `Draw` I touch every renderer I already have, and ones without a loop get zero positions and are deactivated, so an outline that shrinks on redraw leaves nothing stale behind. The colour is the merchant colour for `IsMapMerchantStation`. Otherwise it is the own-alliance colour when `alliance_id` is nonzero and equals `PlayerProxy.Instance.allianceID`, and the other colour in every remaining case, including cells with no alliance. The prefab has to have `line` assigned, which I still need to check.

A test should pin these shapes:
- One cell gives one loop of seven points, ending where it started.
- Two adjacent cells give one loop of eleven points.
- Six cells ringing an empty centre give two loops, 18 and 6 sides.
- A duplicated cell in `mergeList` changes nothing.
- Going from two pieces back to one deactivates the second renderer.

It should also check the three colour cases.